When a collaboration offer arrives, the confirmation dialog shows the offer text and the heading in each other's places. The short title appears where the body should be, and the invitation sentence (e.g. "Bob Best invites you to collaborate") appears as the heading. Users should see the title as the heading and the invitation text as the body, wherever this prompt is raised.

The collaboration prompt is built in two places in this component. One is inside the notification-sound branch around the offer handling, and the other is in the method that creates a fresh CancellationTokenSource and then sends ACCEPTED or REJECTED. Both call UserDialogs.Instance.ConfirmAsync(title, message, yes, no, cancelToken). The Acr UserDialogs ConfirmAsync overload takes the message first and the title second, so passing title first swaps them. The fix is to pass message, then title, at both call sites. The yes/no resource strings, the cancel token and the ACCEPTED/REJECTED handling stay as they are.

I am keeping the positional call rather than switching to named arguments or a ConfirmConfig. That is the smallest change and matches how these calls are written now. Named arguments would guard against this mistake in the future, so that is worth considering later. The UI test that waits for the dialog text has to change too. It should now expect the title and body rendered together, "!! Collaboration | Bob Best invites you to collaborate", so it pins down the order and not just whether the invitation text is present.